The camera UI tests are fragile and hard to diagnose. The check for the camera's white mark looks at a single pixel, so one stray pixel can fail it or let a wrong frame pass. The strobe test picks a new random delay on every run, so a failure cannot be reproduced. One assertion also passes its expected and actual values in the wrong order, which makes failure messages misleading. The tests should check the mark over an area, behave the same on every run, and report failures clearly.

In the capture and mirror tests the white-mark check reads one pixel through `Ui.Grey`, at (10, 10) for the normal image and (630, 10) for the mirrored one. `Grey` returns the level only when R, G and B are equal and -1 otherwise. The mirror test then folds that result into a 255-or-minus-one value and compares it with a value built from `mirror`, which is hard to read. A single pixel is weak evidence. Any pixel that happens to be 255 passes, and an edge or scaling artefact at that one spot fails the test.

I'll add a helper to `Ui` that reports whether the 20x20 square starting at (x, y) is all white. It samples every 5 pixels in each direction, so offsets 0, 5, 10 and 15 on each axis, and returns false at the first sample whose `Grey` is not 255. The tests then assert booleans directly: `!mirror` at (10, 10) and `mirror` at the right-hand corner. The right-hand probe has to move from 630 to 610. The sampled square reaches 15 pixels past its origin, and starting at 610 keeps every sample at or below x = 625. That should probably stay inside a 640-wide panel with some margin, though I should confirm the panel really is 640 wide. The snapshot test that expects white at (10, 10) uses the same helper.

Two smaller fixes go with this. The first `Assert.Equal` on `frmMain.hCamera` has its arguments reversed, so I'll put `IntPtr.Zero` first, matching the later assertion in the same file. The strobe test's `new Random().Next(1, 1000)` becomes a fixed delay of 37. A fixed value keeps the test's purpose, checking that each strobe is applied and read back, while making every run identical. Any failure then points at a specific delay value.